The character movement component still refers to the battle manager through the nested `EVROLIN.Battle` namespace. The battle types now live in a top-level `Battle` namespace, so those references no longer resolve and the project does not build. The component should find the battle manager at its new location, with its behaviour unchanged: looking up the manager at start-up and applying push damage through the battle's attributes.

There are three places that name the manager with the full `EVROLIN.Battle.BattleManager` path: the `battleManager` field, the lookup in the setup method through `GameManagers.GetManager`, and the push-damage branch that reads the `AttributesComponent` off the manager to build a `PushExpressionContext`. The battle code is being moved to a root `Battle` namespace, where `TurnPhase` and `BattleManagerBase` now sit, so the old path points at nothing. I'll write these as `Battle.BattleManager`. Inside `namespace EVROLIN`, the name `Battle` is first looked up as a member of `EVROLIN`, and only falls back to the global namespace when nothing is found there. I prefer this to a `global::` prefix or a using alias because it keeps the lines short and matches how other files now refer to `Battle.BattleManagerBase`.

The risk is that this fallback only works if no `EVROLIN.Battle` namespace is left anywhere in the project. If even one type still sits in it, `Battle.BattleManager` binds to that namespace and fails. I'll check that the whole namespace has moved. `GetManager` returns the most-derived registered match, so asking for the concrete `BattleManager` still gives the same instance. A check should confirm the project compiles and that a push with distance left still applies damage evaluated from the battle attributes.